When a request arrives for a dc that has no transfer configuration, or an action-4 request names a parent agent that does not exist, the handler throws a null reference exception instead of ending quietly. It should simply stop processing such requests, so that bad input does not surface as crashes.

Right now the handler reads the "x" field, awaits Utility.FindTransCfg(dc), and immediately passes cfg.AES_KEY and cfg.AES_IV to the decryption call. If the lookup finds nothing and returns null, that dereference throws. Likewise, for reve.action == 4 it awaits Utility.FindAgent(reve.parent) and compares agent.Dc with dc, which throws when no agent with that parent exists. Both lookups probably return null on a miss. The handler already uses a bare return when the agent's dc doesn't match, so the natural fix is to return early in the same way when either lookup comes back null.

I fold the agent check into the existing condition so that "missing" and "wrong dc" behave the same way. Other lookups and dereferences further down probably deserve the same look. A test should send an unknown dc and an action-4 request with an unknown parent, and check that neither one throws or sends anything further.